Three things go wrong in the stock-out notes, stock transfer notes and job list tabs. When an edit in one of the grids is rejected as invalid, the row disappears from the table, even if it is an existing record. It should keep its previous values, and only a new row should be dropped. A saved note stores the job's Id as JobNumber and the combo's display text as JobName; it should store the job's real number and name. Finally, one job or customer that can't be resolved blanks the derived columns for every row after it, when only that row should be affected.

Each save handler in this form follows the same shape. It fills oDataRow from the controls, writes it, and in the catch calls oDataTable.Rows.Remove(oDataRow) before showing "Chybné zadání". That removal is only right for a row the user just started. When the user edits an existing record and, for example, types a bad number, the record vanishes from the grid, although nothing was deleted in the database. I want the catch to undo the attempt instead. DataRow.RejectChanges covers both cases: an Added row leaves the table, and a Modified row gets its original values back. So I'll use it in all four catch blocks here. The same Remove pattern sits in the other forms, and I'm changing those to match so the behaviour is the same everywhere.

The second problem is in the stock-out note and stock transfer note handlers. JobId and JobNumber are both set from int.Parse(SelectedValue), so JobNumber ends up holding the job's primary key. JobName is taken from the combo's Text, which is whatever the combo displays, not the bare name. The combo's SelectedItem is probably a DataRowView over the jobs query. Reading ["JobNumber"] and ["JobName"] from it gives the stored values directly. Rebuilding the number by string-splitting the display text would break whenever the display format changes. I still need to confirm that the fill query for tabSONcbJobNumber and tabSTRcbJobNumber actually selects both columns; otherwise the indexer throws and the row is rejected. The bulk-release form writes JobName to tblStockOutNotes the same way, so it gets the same fix.

The third problem is in the grid-loading code. For the note grids and the job list, one try wraps the whole foreach. The first row whose JobId has no match in dtJobs, so that rrJobs[0] throws, ends the loop, and every later row keeps an empty _sJobName. I'll move the try inside the loop so a bad lookup costs only its own row.

In the job list, _sJobNumber was assigned last, after the customer and job-type lookups. So a job with a deleted customer also lost its number column. That value needs no lookup, only JobPrefix and JobNumber from the row itself. I'll compute it first, outside the try, so it is always filled. The empty catch still hides lookup failures. Here that is acceptable: a blank cell is the intended result for an unresolved reference.

There are edge cases to keep in mind. RejectChanges on a row already in the Unchanged state does nothing harmful. If the exception is thrown after the database write succeeded but before the end of the handler, the row is still rolled back locally while the database keeps the data. That risk existed before too, and I should check where in each try the write happens. I'm also not touching the empty catches themselves.

Tests should cover three things. First, an invalid edit on an existing row leaves the row in the grid with its old values, and an invalid new row is gone. Second, a saved stock-out or transfer note stores the job's number and name, not its Id and the display text. Third, a job list containing one job with a missing customer or job type still shows every job number and the names of all other rows, and a note grid with one dangling JobId shows job names for the rows around it.